The category product list screen in the shop no longer builds against the current shop models and base view model. It still refers to the old store and category identifier names and to the old title property. It also lacks the constructor, services and bindable members that the iOS list screen expects. As a result, browsing products by category is unavailable. The screen should compile again and load its products and title from the shop's own services and models, so that category browsing works like the other shop screens.

Today ProductListWithContentViewModel reads the selected store's identifier as StoreID and the category's identifier as ID. It sets Title when it shows the selected category's name, or the localized Programs text when the name is empty. The current models expose Id for both the store and the category, and the base view model exposes ViewTitle. None of those lines compile now. The fix here is mostly renaming, so that storeId, the push onto _selectedParentCategoryIds and the header title go through the members that exist. The comment beside the push mentions cat.ID, so I update it to cat.Id to keep it accurate. I leave the stack logic and the null handling of _selectedCategory as they are in this step.

The screen also needs a constructor taking IAggregatedServices, plus the store, customer and navigation helpers, the paging constants and the members the iOS screen binds: ProductListWithContent, ProductFilters, Header, FooterText and IsArchived. I could add all of that to this class. Instead I make the class partial and put the loader and services in a companion file in the same namespace. That keeps this file focused on navigation and the category stack. I alias Debug to System.Diagnostics.Debug, probably because another Debug name becomes visible through the new usings and would make unqualified Debug calls ambiguous.

The iOS side needs matching pieces, mainly the cell mappings by name and the page-reporting helpers on the base list controller. A test should check that opening a category sets ViewTitle to the category's name, or to the Programs text when the name is empty. It should also check that storeId comes from the selected store's Id, with a refresh from the API when no store is selected yet.